In PlasterMove, the private boolean that records whether the plaster has been placed is named `temp`. The name says nothing about what it tracks, so anyone reading or extending Update or the placement logic has to work out its meaning. It should be named for what it represents. Behaviour should stay exactly the same.

Right now `temp` is a private bool in PlasterMove. It gets set to true in the method that activates PlasterMiniGame, plays the AudioSource, destroys the ring and writes the "SavedLeve5" flag to PlayerPrefs. Update then checks it, but the body of that check is empty. So the field really means "the plaster has been placed," and I'm renaming it to `placed`. Another option would be to delete the flag, since nothing reads it to any effect yet. I'm keeping it because the empty branch in Update looks like a spot where later per-frame logic will depend on placement, and I want that logic to have a clear condition to hang off.

The field is private, so the rename shouldn't reach other scripts. I still need to search the project for any reflection or string-based access to "temp" on this component. It isn't serialized, so no scene or prefab data is tied to its name. The "SavedLeve5" key stays as it is, because other scripts depend on that exact string. Beyond a compile check, there isn't much to test. Placing the plaster should still open the mini-game, play the sound, remove the ring and save the flag.